In the one-side-connected, one-side-simulated case, updating the center panel status assumes both side panels exist and fails if either one is missing. This can happen while a side is cleared or being rebuilt. The status update should work whether or not each panel is there, and it should still set the side-enabled state on every panel that exists.

Right now `UpdateCenterPanelStatus` checks `_SessionProperties?.IsOneSideConnectedOneSideSimulated()`. When that is true, it dereferences `LeftSinglePhysicalPropertiesViewModel` and `RightSinglePhysicalPropertiesViewModel` with the null-forgiving operator and sets `IsSideEnabled` from `_ConnectionHandler?.ConnectedSide.ContainsSide(...)`. The comments say both panels are assumed to exist. Yet the method is called after product clearing and after a rebuild following a connection change, and the comment calls those "methods that clear a side". So a side's view model may well be null when this runs, and the `!` only hides the null reference until it throws at runtime.

I don't want to rely on call ordering. The initialization path already calls it after both panels are built, but the other callers can't promise that. So I'll give each side its own null check and set `IsSideEnabled` only on panels that exist. A missing panel is simply skipped, and the panel that is present still gets its status. The value on each side stays the same, `ContainsSide` or false when there is no handler. I'll reword both comments: the one in the method should say either panel may be missing, and the one at the initialization call site should say why it still runs after both exist. The rest of the method, which hides options when a side has no active product, still needs a look for the same assumption.

A test should cover the one-side-simulated state with one panel null: there should be no exception, and the remaining panel's `IsSideEnabled` should match the connected side.